Resizing a texture with GameUtils can sample past the source image's last row or column. In Nearest mode, rounding up at the far edge gives an out-of-range pixel index, and Bilinear has the same edge risk. Resizing must stay inside the source bounds so images of any size can be scaled reliably.

In the Nearest branch, vCalc is rounded with Mathf.Round and then flattened to an index as y * vSourceSize.x + x. Near the right or bottom edge, the scaled coordinate can round up to vSourceSize.x or vSourceSize.y. That lands one past the last column, which wraps into the next row, or one past the last row, which indexes past the end of aSourceColor. The Bilinear branch floors vCalc to get its base pixel, so any coordinate at or beyond the edge has the same problem. I clamp each component to size minus one before indexing. In Nearest I apply Mathf.Min after the round. In Bilinear I clamp vCalc itself, so the fractions are computed from the clamped value.

I am not clamping the final index instead. A flat clamp would still let an x overflow bleed into the next row's pixels. Clamping per axis keeps sampling on the actual edge. I still need to check the bilinear neighbour reads that follow, because they may reach x+1 or y+1 at the last column or row. A test should downscale a non-square texture by an awkward factor and confirm no index exception and that edge pixels match the source edge.